The numeric slider's Value disagrees with the label and change callback whenever min is not zero. With min 10, increment 0.5 and 4 steps, Value reports 2 while the label shows 12. Value should read and write the shown number. Calling UpdateText before the slider is laid out should not crash. The fill bar should not be one pixel too tall.

Right now the Value getter returns currentIncrement * increment and the setter divides by increment, so both ignore min. UpdateText, meanwhile, formats min + increment * currentIncrement. Callers therefore see one number on screen and a different one through Value. The fix is to fold min into both directions: the getter adds min, and the setter subtracts min before dividing. The setter still truncates toward zero and still does not clamp, so a value below min can produce a negative step count. I am not handling that here. A test should pin the round trip: with min 10 and increment 0.5, setting 12 stores 4 steps, reading it back gives 12, and setting 11.9 stores 3 steps.

UpdateText dereferences label, and label only exists after SetOriginAndSize. It should return early when label is null. Change still needs percentageFill, so the class comments that list what needs SetOriginAndSize have to drop UpdateText. The fill starts one pixel below the background. At construction it is built at full height, while the Value setter sizes it at height minus one. The construction size should match height minus one. The text slider has the same null-label and fill-height issues and gets the same two fixes.